The nested application-data type inside zIfU is named GIf2, which says nothing about what it holds. Every caller has to know that GIf2 means the BF application data. It should carry a descriptive name that reads as the BF data object, so that code using it is easier to follow.

Today zIfU.GIf2 appears in two ways. Some code passes it as an object, for example the bfData parameter of IsWindowContextMenuThatOverlapsBounds and the application field and constructor argument of the tab button class FnUe. Other code calls its static accessor through zIfU.GIf2.YIBH().IUE(...) to scale a value by a monitor or monitor rectangle. I want the type to be called BFData, matching the existing parameter name bfData. This is a pure rename: no arguments, comparisons or scaled values change. In the context-menu check, a window wider than the value IUE returns for monitorRect with 1000 is still rejected, and reason is still set.

The rename has to reach every reference in the project. That includes the drawing controls, the collapsible header code, the key-drawing code and the tab buttons, plus whatever else uses the type. I could leave an alias under the old name, but that would keep the unclear name around. The build itself is the test: no GIf2 references should remain, and scaled sizes should come out the same as before.